The module's iterator and container helpers no longer compile. Several call sites hand a helper a pointer of one struct type while the helper's parameter is declared with a different struct type. Because C# does not convert between unrelated pointer types implicitly, each of these calls is a build error. The affected calls include the container lookups in the checked-iterator routines, the list link walkers, iterator equality, iterator construction and renderer release. I want the module to build again with exactly the same runtime behaviour: the same memory offsets, the same checks, and the same failure path through `_invalid_parameter_noinfo`.

Today these routines all work on raw memory. They read `*(int*)((byte*)self + 4)` for the iterator's current node. They compare it against a field of the owning container at +12, +16, +20 or +24, which they reach through `GetContainer`, and they fail through `_invalid_parameter_noinfo` when a bound is crossed. The logic is fine. The problem is only at the call boundaries. `GetContainer` and `SetContainer` expect a `gdb.GeocacheData_t*` as their first argument, but the call sites pass `(NativeStd._Iterator_base_aux*)self`. `SetContainer`'s second argument expects `NativeStd.NativeString*`. `NextLinkOfMa` and `PrevLinkOfMa` expect `NativeStd.ma._Node*`, and they get a `RouteNodeListBase._Node*`.

The same kind of mismatch shows up in three more places. `AreEwIteratorsEqual` wants `SubRegionKeyMap.const_iterator*` rather than `EwTree.const_iterator*`. `InitTrackMapIteratorBase` wants `KeyContainerNodes._Node*`. `ReleaseRendererHandle` wants a `map.MarineStationInfoRenderer_t*`, not whatever `GetHeldRenderer` returns. Probably these helpers are shared between structs that have the same layout, so their declared parameter types come from one of those structs and not from the caller's.

I see three ways out. I could add overloads for each caller type, or loosen every helper to `void*`/`byte*`, or cast at the call sites. Overloads would duplicate code that is identical byte for byte. Loosening the signatures would touch every other caller of these helpers and remove what little type information they carry. A pointer cast in C# is a pure reinterpretation with no runtime cost. So I will wrap each argument in an explicit cast to the parameter's declared type. Where a cast already exists, such as `(NativeStd._Iterator_base_aux*)self`, I keep it and nest the new cast outside it. That way the reader still sees what the value really is and what it is being passed as. For `ReleaseRendererHandle`, the cast goes on the return value of `GetHeldRenderer`.

Some details matter here. `GetContainer`'s result is always cast straight to `byte*` before the offset is added, so its declared return type plays no part in the arithmetic. Only the argument needs fixing. The compound bounds check in the random-access iterator calls `GetContainer` twice, once against +16 and once against +12, so both calls need the cast. In `ConstructFjIterator`, only the inner argument to `PrevLinkOfMa` changes; the outer cast back to `RouteNodeListBase._Node*` for `InitFjIterator` stays as it is. The `(uint)` comparisons (`<=`, `>`, `<`) and the `_Off * 12` scaling have to stay exactly as they are.

The same mismatch pattern exists beyond this file. The tree rotation code calls `GetDzRootLink`, and the iterator reset and equality helpers call `ResetIteratorBaseAux`, `IsIteratorBound` and `InitIteratorAux`, in the same way, and those call sites need the same explicit casts. Others probably exist too, and the build errors will list the remaining ones. In the `KeyContainer` struct declarations it is worth noting the furthest offset each nested type is accessed at, so that the casts between these layout-compatible types can be checked against real sizes later.

For verification, the first bar is that the project compiles with no pointer-conversion errors. Beyond that, a test should pin down that behaviour is unchanged. An iterator positioned at the container's sentinel still triggers `_invalid_parameter_noinfo` on increment and decrement. A random-access offset that goes past the +16 end or before the +12 start still fails, while one inside the range passes. `IsNotEqualEwIterator` still returns true exactly when the two iterators compare unequal.